In the run game, the player's grounded state is lost when it walks off one block while still standing on another one next to it, or on the ground. It counts as airborne for a moment even though it is still supported. This breaks ground-dependent logic such as jumping and animation. The grounded state should stay true as long as any block or ground is still being touched.

Right now `RunGameCollisionComponent` sets `isGround` to true in `OnTriggerEnter2D` for block and ground items. In `OnTriggerExit2D` it sets the flag to false for BLOCK_LEFT, BLOCK_RIGHT and GROUND. The existing comment admits the flaw: leaving one block clears the flag even if another is still touched, and it relies on a later enter to set it again. When the player straddles two adjacent blocks, the exit from the first can fire after the enter of the second. The flag then drops to false while the player is clearly supported. A single boolean cannot tell "left one of two" from "left the only one".

I'll keep a count of current contacts instead. Increment it next to where `isGround = true` is set on enter. Decrement on exit, and derive `isGround` from whether the count is still above zero. Exits could go unmatched, for example if something entered before `Init` ran, so I clamp the decrement at zero rather than let the count go negative and stick the player airborne. `Init` must reset the counter along with `isGround` so a restart begins clean. A test should check three things. Entering two blocks and exiting one leaves `isGround` true. Exiting both makes it false. An extra exit never makes the count negative.